When composing a trade, the only way to pick pets for a side is to click a pet already shown on that side. A new trade may have an empty side, and then there is nothing to click, so the player cannot offer their own pets or ask for more of the partner's. Each side needs its own visible control, shown only while editing, that opens the owner's pet list. Separately, when a player opens an existing trade to review it, the pet lists can appear incomplete. The view should end up showing every pet in the trade.

Today `OnClickPet` only acts while `editing`. It opens `SelectPets` with either `MyPets` and `Mine.PetList` or `TheirPets` and `Theirs.PetList`, depending on whether `ownerId` is `Self`. That works only if the side already holds a pet to click. When someone asks for another player's pet from its info page, their own side starts empty, so there is no way to offer anything. I will move the body into a private `ChoosePets(ownerId)`. `OnClickPet` calls it while editing, and two new buttons call it too: `AddMyPetButton` with `Self` and `AddTheirPetButton` with `partner`. I will toggle the buttons next to `SendButton` with `SetActive(editing)`, so they show only while composing. I am keeping click-a-pet as a second way in rather than replacing it, because it costs nothing. The scene builder also has to create both buttons and assign them, or their listeners will throw on null.

The review problem comes from the guard in the `Trade.LoadTrade` callback. It returns when `trade != null`, so only the first answer is used. `LoadTrade` probably calls back again as each step's pets arrive, and only its last call is complete. Keeping the first answer therefore shows a partial list. I will drop the `trade != null` check and keep the null check. I will add a comment saying repeated answers are expected and the last one is whole. I still need to check that the rest of the callback can safely run more than once, for example that it rebuilds the views rather than appending to them.

A test should cover both fixes. It should start a trade from a pet's info page, add an offered pet with the my-side button, and send. Then it should check both grids and the notification records. Reopening the trade by id should show every pet on both sides once loading settles.